Some event handlers in this WPF code-behind copy a field or event property into a local variable that adds nothing. The window-type click handler copies `e.ID` into a local before switching on it. The double-click expand handler aliases `ImageGrid`. The keyboard navigation handler aliases `dataGrid2`. The file-copy loop computes a file name it never uses. These leftovers make the handlers harder to read and produce unused-variable warnings. I want them cleaned up so each handler refers directly to what it uses. Behavior must stay exactly the same.

Several handlers introduce locals that only rename something already in reach. `Window__TypeClick` stores `e.ID` in `type` and switches on that. `ImageWindows_MouseDoubleClick` assigns `ImageGrid` to `parentGrid`, reads its `Children` before the switch, and then reads its `RowDefinitions.Count` and `ColumnDefinitions.Count` in every case from 1 through 6. It also uses `parentGrid` in the restore loop that makes the children visible again and resets their spans. `Window_PreviewKeyDown` aliases `dataGrid2` as `dataGrid` for the null check, the item count, the selected index and `ScrollIntoView`. In the copy loop, `fileName` is assigned from `Path.GetFileName(path)` and never read, because `File.Copy` calls `Path.GetFileName(path)` again inline.

None of these locals causes a bug. They are indirection, and the unused `fileName` triggers a compiler warning. A reader who sees `parentGrid` may wonder whether it is sometimes a different grid, but it is always `ImageGrid`. The `dataGrid` alias likewise suggests the key handler might target more than one grid, and it never does.

The plan is to inline each alias at its point of use. I considered going the other way and keeping the locals while using them more consistently. For `ImageGrid` that could even argue for one local per switch case. But the fields are direct references to named XAML elements, so reading them repeatedly costs nothing and is unambiguous. The switch cases already duplicate a lot of code and could collapse into a helper that takes the target window. That is a larger refactor, though, and outside this tidy-up, so I'll leave the six-way switch as it is.

On equivalence: `ImageGrid` and `dataGrid2` are fields that these handlers don't reassign. Reading them directly therefore gives the same object the alias held, as long as nothing on another thread swaps them mid-handler, which WPF's dispatcher model makes unlikely. The `dataGrid2 == null` guard stays, even though a XAML-named element is probably never null after `InitializeComponent`. Removing it would be a behavior decision, not cleanup. `e.ID` is a property on `MouseClickedEventArgs`. If it has side effects or is computed, switching on it directly still evaluates it once, exactly as before. The switch case labels and their bodies keep the same logic. Deleting `fileName` changes nothing, because the copy already computes the name itself, and the order relative to the `IsNullOrWhiteSpace` check doesn't matter for a pure call. On a whitespace-only path, the old code called `GetFileName` before the check and the new code doesn't call it at all. That can only avoid a possible exception on some frameworks, never add one.

Nothing outside these handlers should need to change, since no signature or member is renamed. I should still confirm that no other code in the file declares a `parentGrid`, `dataGrid` or `type` that readers might have been confusing with these locals.

For verification, behavior tests matter more than structure. Double-clicking each of the six windows should expand it to span all rows and columns of `ImageGrid`, and double-clicking again should restore every child to visible with a row span of 1. In the data grid, the Down and Up keys should move the selection by one, stop at the last and first items, and mark the event handled. The copy routine should still copy each non-blank path into `savePath` under its original file name, overwriting existing files.